The main menu no longer builds, and it does not appear where it should. Its mode buttons, and the handlers that store the chosen mode, refer to game-mode names that the shared library's mode type probably no longer has. The board form is moving to the same short names. Separately, the menu's fixed starting location is ignored when the form opens, so the menu shows up wherever Windows places new forms. It should appear at its fixed point next to the board. Selecting a mode should still highlight exactly one button and store that mode.

The menu form does two things with the game mode. The routine that paints the buttons checks Config.GameMode three times, and each matching button gets its "down" image, which is then copied into BackgroundImagePressed. Three click handlers each set Config.GameMode and swap the pressed images. All of this uses the long names HumanVsCPU, HumanVsHumanBT and HumanVsHuman. The board form is switching to HvsC for the default mode and HvsH for the two-player checks, replacing BussinesKafana and Zaba. The suit names are changing too, to Herc, Pik, Tref and Kara. So the Mode type these forms compile against probably offers only HvsC, HvsHBT and HvsH now, and every long-name reference breaks the build.

I will rename the references and leave the image logic as it is. I could add aliases to the enum so the old names keep compiling, but two names for one value would make mode comparisons harder to read. The board form is already moving to the short names, so I will too. The mapping is one to one: CPU to HvsC, Bluetooth to HvsHBT, same device to HvsH. No behaviour should change. I still need to search the rest of the project for leftover long names, and for the old Zaba and BussinesKafana names, which the board form is dropping.

The placement problem is separate. InitializeComponent sets Location to (-187, 198), a negative x, presumably so the menu sits partly off the left edge. A WinForms form ignores Location at first show unless StartPosition is Manual, and the default position lets Windows choose. I will set StartPosition to Manual just before the Location assignment. The board form and the library dialog at (50, 116) are getting the same treatment, so all three windows will be placed alike. The board form also stops setting a transparent BackColor; that belongs to its own change.

A test should pin down the mode round trip. After each handler runs, Config.GameMode should equal the matching short value. After a repaint, only that button's BackgroundImage and BackgroundImagePressed should be the "down" image. The new game fixture already sets Config.GameMode before building a Game. A test could start a game in each of the three modes and check that HvsH is the mode the board treats as two players on one device.